When someone types a distribution template's month percentages by tabbing from the name through to December, January scrolls out of view. On saving with a total other than 100%, the sum error should still appear and January, where the check leads, should become visible again.

The existing test for the 100% rule on tblVPlanSchablone sets csName, cnProz1 and cnProz7 directly through the Tippe helper. That never scrolls the form, so January stays on screen when Speichern runs. It therefore cannot catch the case where the check moves the user back to January after it has rolled out of the picture. I want the test to behave like a real user. It should type the name through Benutzer.Tippe, then press Tab and type each of the twelve months, using German decimal commas ("0,5", "0,4"), empty entries, and "0" for December. By the end, the form has scrolled.

The assertion on the message "Die Verteilung ergibt in der Summe keine 100%." stays as it is, and so does the follow-up that corrects cnProz7. The fix in the form's save or validation path still needs a look. Probably it has to bring the target field back into view before or while focusing it. A check that the January field is visible after the failed save would pin this down more tightly.